The file template single item view is view-only. Its name, file type and modified date are all read-only, and saving does nothing. A user who wants to rename a template has no way to do it here. The name should be editable and saved on an existing template, while file type and date stay read-only. Nothing should be saved for a brand-new template, since the view has no file to build one from.

Today FileTemplate.CreateView sets ReadOnly on mtxtName, mtxtFileType and mtxtModified, and SaveItem returns 0. The class comment says the engine's template object gives no values to set. That is no longer how we treat these views: group, user, role and security label are all being made editable, and CFileTemplate has a TemplateName we can write. So I make only the name editable and hook it into WatchChanges so edits mark the view dirty. File type and modified stay read-only because they come from the file itself.

The other views create a new engine object when miItemID is 0, but I can't do that here. A template needs a file behind it, and this view offers no way to pick one. So SaveItem fetches the template only when miItemID > 0 and returns 0 if that fails or if IsFilled rejects an empty name. Otherwise it sets TemplateName and returns SaveFileTemplate's result. Tests should pin down three things: a rename is saved, an empty name blocks the save, and a new item saves nothing.